The check-list handler loads its on/off check images through a misleading alias, ImageLoader, which is really just RalleNix.Miscellaneous.Utility. Readers may go looking for an image-loader class that does not exist. Remove the alias so the code names the class it actually calls.

The file declares `using ImageLoader = RalleNix.Miscellaneous.Utility;`, and the constructor of CheckListHandler calls `ImageLoader.LoadImage` to load "ExpressResources.Shared.check_on.png" and "ExpressResources.Shared.check_off.png" into imgCheckOn and imgCheckOff. The alias adds nothing: `using RalleNix.Miscellaneous;` is already imported, so `Utility` resolves without it. The name also suggests an image-loading type that is not there. The other choice would be to keep the alias and rename it, but a second name for one class is still noise, so I'm dropping it. Similar aliases elsewhere, such as ppdGlobals for Constants, belong to the same cleanup.

I'll delete the alias and call `Utility.LoadImage` directly with the same resource strings, so behavior should stay the same. I still need to check that no other `Utility` type is in scope through System.Windows.Forms, System.Drawing or the project namespaces, because that would make the name ambiguous. A build plus a quick check that both images still load is enough to cover it.